When a save file holds an unexpected type, loading it is rejected, but the player.plr file stays open afterwards. Until the stream is collected, the game cannot overwrite or reopen its own save. Both saving and loading should release the file every time, including when they fail.

In the load path, SaveSystem opens a FileStream, calls formatter.Deserialize with PlayerDataBinder attached, and only then calls stream.Close(). When the binder rejects a type, as with the "Unexpected type in save file: System.Version" case, Deserialize throws before that call. The handle leaks and the file stays locked. The save path opens its stream with FileMode.Create in the same unguarded way, so a throwing Serialize would probably leak there too. The fix I want is for the stream to be disposed however the method exits.

I'll turn both streams into using declarations. They dispose at the end of the enclosing scope and need no extra nesting. A try/finally would also work but is noisier. The existing stream.Close() in the load path can stay, since disposing an already closed stream is harmless. The test should load a save file with a rejected type, check that the error is reported and the player name stays "KEPT", and then open player.plr with FileShare.None to prove the handle is gone.